The InYeuCauTraSoat print page no longer builds now that the shared data layer and the prefix namespace have been renamed. It should use the new names so that it compiles again. It must keep picking SUBSTRING on SQL Server and SUBSTR on Oracle for its print-flag filters.

Today the page imports CITAD.PREFIX. It checks objDAL.DataBaseType against eDataBaseType.SQL and eDataBaseType.ORA to decide whether strSUBSTR should be "SUBSTRING" or keep its "SUBSTR" default. The data-access enum has been unified so it uses only MSSQL and ORACLE. Its members used to be spelled in several ways across modules: SQL, Sql, SQLServer, SqlServer, Ms_SQLServer, ORA, Oracle. The prefix helpers now sit in BRIVANEX.PREFIX, so the old names no longer resolve and the page fails to compile.

I'll rename the members and the using directive in place. A string comparison or a compatibility alias would be another option, but the other modules are moving straight to MSSQL/ORACLE and I want the same pattern everywhere. The fallback stays as it is, so any other database type still gets SUBSTR. The namespace CITAD.Modules.InYeuCauTraSoat.Web is not touched. I still need to check whether anything else in this file uses CITAD.PREFIX members that live elsewhere now. A test should confirm that the page compiles and that the filters built with strSUBSTR use SUBSTRING on SQL Server and SUBSTR on Oracle.